Face meshes lose their per-face id and material when they are packed into the model and read back for the engine. Every face comes back with id 0 and no material. Colours and face ids should survive a save/load round trip unchanged.

Right now ReadFromMemory unpacks the data and calls XAddFace for each face with only the vertex and normal index arrays. It passes a default SMaterial and an id of 0. That is all it can do, because the packed faces are tuples of two uint arrays, and SetFaceMesh discards the id and material it gets from XGetFace. Fixing only the reader would be pointless. The packed format itself has to carry the id and the material.

I'll replace the tuple with a small face type that holds vertices, normals, id and material, with material defaulting to SMaterial.NOT_SET. Pack writes the id and the material after the indices, and only writes the material when the face has one. Unpack reads them back. ReadFromMemory can then pass f.Material and f.Id straight through. The FaceList projection also needs to move to the new field names. The material includes colours, some of which may be NOT_SET, so the colour writing and reading needs a careful look. I also need to update the doc comment on the packed format. A test should build a mesh with a material that has an unset colour and a nonzero id, save it through a document, reload it, and check that the id and material come back equal.